When an Immortal War side-panel point row is hidden by a flag of zero and later shown again with a time, its countdown label does not reliably start from that time. The row should count down from the given value as soon as it reappears.

In ImmortalWarLeftItemData's Init, the show branch calls SetTitle, SetTime and SetTeamLabel first, and only then calls AFShow on the game object. If the row was hidden before, SetTime runs while the object is still inactive. SetTime probably starts a coroutine or some per-frame countdown that Unity will not run, or will refuse to start, on an inactive object. That would explain why counttime_lbl does not reflect the new time. The simplest fix is to activate the object first and then set title, time and team labels. I don't want to make SetTime cope with an inactive object itself, because that would spread the workaround. I still need to check whether SetTitle or SetTeamLabel rely on the old order.

The test in SidePanelTests takes the first item in itemGrid_grid after InitLeftItem. It inits the row with nFlag 0, then with nFlag 1 and strParam2 "10". After one frame it asserts that counttime_lbl's text starts with "10". The existing five-frame run afterwards still checks that ScriptExceptions is empty.